When I paste text into the data box and click the link to parse pictures or item links, each URL that lands in a text box keeps trailing white space, such as the space that separated it from the next link. The boxes look right, but the stored value is "http://img.test/1.jpg " rather than the clean URL, so anything reading those boxes gets a dirty address. Each parsed box should hold the URL without surrounding white space. Other text that sits between links may stay attached as it does today.

ParseHttpLinks splits the pasted text at each "http:". Each piece runs from one occurrence up to the next, and the piece goes into the control named title plus its index, looked up directly inside the panel. Because the split point is the next "http:", the separator between two links ends up on the tail of the earlier piece. That applies to middle pieces written from piece and also to the final one written from rest when no further link is found. So textBoxPic1 gets "http://img.test/1.jpg " and textBoxLink3 gets "http://item.test/3 ". The tests have been covering for this by calling Trim() on the read-back value.

The smallest fix is to trim the value at the moment it is assigned, in both places where a box's Text is set. I don't want to change the split logic itself. Advancing past white space or cutting at the first space would alter what happens to non-link text between URLs, and the doc comment promises that such text stays attached to the preceding link. Trimming only removes white space from the edges, so that promise still holds, and I'll update the comment to say pieces are trimmed. The length checks against 5 run on the untrimmed strings, so which pieces count stays the same. Only the stored text changes.

The tests should then read the boxes without Trim() and still get exact URLs. That covers textBoxPic1 in the two-picture case, textBoxLink3 where the four-link input is cut off at three, and textBoxLink1 after the picture box is cleared. The rest of the assertions in those tests stay as they are.